The geometry services are full of bare distance numbers. The 0.01 centre-line offset shows up in several offset calls. The snap tolerances are 200 and 100. The bounding-box and crawl buffers are 4500, 10000 and 3000. The per-kind buffer half-widths are 9, 15, 12 and 18. These values repeat across files, so tuning one means hunting down every copy, and a missed copy leaves the services disagreeing with each other. I want each of these distances defined once under a clear, shared name, and every service reading it from there. Current behaviour must not change.

In this offsets service, both the main path and the alternative path ask _offsetCalculationsService.GetOffset for two offsets. One uses the literal 0.01, so the centre line sits practically on the network. The other uses parameters.BufferDistance.Value. A geometry service elsewhere makes the same 0.01 call twice, once for line offsets and once for stretch starts. So this literal is duplicated. If someone changes the centre offset in one place, the offset services and the geometry services quietly stop drawing centre lines at the same distance.

My plan is to give the value one home in the shared Models.Constants class, under Offsets, as CENTER_OFFSET_DISTANCE, and pass that in both calls here. A private const in this class would also work, but it would still leave one copy per service, which is the problem I'm fixing. I'll keep the BufferDistance calls as they are, since that value comes from the caller. In the same sweep I'll name the other scattered distances under Snapping, Offsets and BoundingBox in Models.Constants. The snap code needs separate OS and IAMS tolerances even though both are 100 today, so each network can be tuned on its own. I'll also pass the constant to the ExceptionHandler messages, so the reported distance always matches the check.

This is a pure refactor, so the constant must hold exactly 0.01 and stay a double. If it were integral, a value like 0 would change the geometry. The comments mentioning 0.01 stay accurate as long as the value does. A regression test should compare centre and buffer offsets from fixed picked and snapped points against known output, and check that a pick just beyond the snap tolerance still raises NoGeometry with the same distance.